After a duplicate-removal export, the results table on Tab4 shows the wrong per-file total message count: for each scanned mbox it often shows 0 or "..." instead of the number of messages in the file, and it varies from run to run. The saved log then reports only the duplicate count, without the total. Each row, and the log, should reliably show the real total for that file, so users can see how many messages were checked.

Right now, for each file, the export loop resets iExportedMailCount and iTotalMailCount and then starts GetTotalMailsCount on a new thread that nothing waits for. Just after that, the loop inserts iTotalMailCount into TotMailCountList. That value is usually still 0, so the stored total and the progress step can be 0. The count is recorded before the work finishes, which is a race. The same pattern appears in two places in the loop. The log branch that checks iTotalMailCount == 0 was written with this race in mind. Its comment should instead say that 0 means the count failed.

I could join or await the thread, but the count has to land in this file's entry, so the simplest correct fix is to call GetTotalMailsCount synchronously, after the list entries for iFileCount are inserted. Then the value goes into the entry that already exists. I still need to check that GetTotalMailsCount writes into that entry and not only into the iTotalMailCount field. If it only sets the field, the code that checks iTotalMailCount <= 0 afterwards still sees the right value. The tests should stop masking the total with App.Counted, which can be deleted. They should assert exact totals, such as "Inbox.mbox | 3 | 1 | Complete", and the log line "Total Duplicate Messages Found : 1/3".